In the two-player menu, when a player opens their on-screen keyboard, the same key press that opened it is also read by the keyboard code in that frame. That press then counts as a keyboard move or key press. Opening a keyboard should take no action on it until the next frame.

Update runs the menu block first, and only when neither p1Typing nor p2Typing is set. That block can set a typing flag to true, probably when a player picks their name field. The player-one and player-two keyboard blocks run later in the same Update and check the live flags. So a keyboard opened by the menu block is handled in that same frame, and the opening key, or something pressed with it, goes into HandleKeyboardInput as a move or activation. To fix this, I take a snapshot of both flags at the top of Update into p1WasTyping and p2WasTyping, and I gate each keyboard block on its snapshot. A keyboard opened this frame starts reading input on the next frame.

Another option is to reorder the blocks so the keyboards run before the menu. That would change how closing a keyboard interacts with the menu, and the snapshot keeps the current order. HandleKeyboardInput still gets the live flag by ref, so closing a keyboard mid-frame behaves as it does today. One side effect: in the frame a keyboard closes, the menu block stays skipped, because it runs before the keyboard blocks. A test should check that the opening keypress does not move or press anything on the new keyboard, and that input works from the next frame.